When a caller number's rate is found only by the 4-digit or 3-digit prefix lookup, the call is charged with the right rate but a 60-second billing unit instead of that prefix's own unit. Fallback matches should use their matched row's billing unit, like 5-digit matches.

The rate lookup first queries by a 5-digit prefix of callerNo. In that loop it reads everytime, addr and everyrate from the row. If nothing matches (isRight stays "F"), it falls back to a 4-digit query and then a 3-digit query. Those loops set fromAdd, rate and isRight but never assign everytime. The existing comment says the value then stays at 60 seconds. So a fallback match pairs one prefix's per-unit rate with the wrong unit length, and the computed charge is off whenever that unit differs from 60.

The fix is to read everytime in both fallback loops, the same way the 5-digit loop does, and to drop the comment describing the gap. I am keeping the same Convert.ToInt32 parsing so all three paths behave alike. As with rate, a null or non-numeric column would throw, and if several rows match, the last one wins. A test should take a number that matches only a 4-digit prefix, and another that matches only a 3-digit prefix, each with a unit other than 60. It should check that everytime and rate both come from the matched row.